Several local variables in the chart parser have names that say nothing about their contents: `viaa` is used for two different edge lists, and `seguir` is the loop flag in `depends`. A reader has to trace each call to learn what they hold, which makes the fundamental-rule step, the duplicate-edge replacement and the dependency walk harder to review. These names should say what each value means. The same cleanup is going on in other files of the project. Parsing behaviour must not change in any way.

The same name `viaa` is used in two places with different meanings. In the complete-edge branch it holds `chart.getUncompleteWithGap2(e.start, Bi)`, the incomplete edges at `e.start` that are waiting for category `Bi`, and each one is passed to `fundamentalRule` with the new edge. In the insertion check it holds `chart.getCompleteWithStart(e.start, lhs)`, the complete edges with the same start and left-hand side. Those are compared by `stop` and `isEqual`, and an entry can be overwritten in place (`array[i] = e`) before `chart.changeNotify(e0.id, e)`. I am naming the first `waiting` and the second `sameStart`, after what the chart call returns. I am keeping them local rather than adding helper methods, because the code around them already reads well once the names are clear.

In `depends`, the flag is set to true at the top of each pass. It is set to false in the branch that pushes `e1` onto `vse` as a newly visited edge. The loop runs while it is false. So a true value means the walk did not reach a new edge this pass and should stop. I am calling it `revisited`. I am not changing the flag's polarity or the loop condition, even though a positively named "continue" flag might read more naturally. Flipping the logic would risk a behaviour change in code that decides whether an edge gets replaced.

Every change is a rename inside one method scope, so I need to check that every use is updated. That includes the two `array[i] = e` assignments deep in the replacement branches and the `do … while` condition. I also need to check that neither new name clashes with another local or field in those scopes. No other file depends on these locals. Existing parser tests should pass unchanged. If a test is useful, it should pin down that duplicate and dependent complete edges are still replaced and that the consumers of the old edge are redirected.